The table schema loader is hard to read and its comments are wrong. The six Int32 values at the start of the SchemaTableInfo reply are named as offset and length pairs, but the loaders use them as an item count and a starting offset. A comment says the index name takes "258 shorts" when it is 258 bytes. The foreign-key loop keeps the key's name in a variable called as if it held a table name. I want names and comments that match the wire format, with parsing behaviour unchanged, so the next person working on schema loading is not misled.

When a table's schema is loaded, the code reads six Int32 values from the reply and stores them as nColOffset, nColLen, nIdxOffset, nIdxLen, nFkyOffset and nFkyLen. The first of each pair goes to LoadColumns, LoadIndexes or LoadForeignKeys as the first argument, and the second goes in as the second. Inside LoadForeignKeys the loop runs i from 0 to nCount and finds each record at nOffset plus RawFkySize times i. So each pair is really a count followed by an offset, and calling the count "offset" and the offset "len" gets both wrong. I plan to rename them nColumns/nColOffset, nIndexes/nIdxOffset and nForeignKeys/nFkyOffset and keep the read order and argument positions as they are. That keeps behaviour identical, as long as all three loaders take the count before the offset. LoadForeignKeys clearly uses them that way, but I still need to check the other two signatures.

The other fixes are smaller and in the same spirit. In the index loop, the name is decoded from 258 bytes with Encoding.Unicode, which gives 129 UTF-16 units. The comment saying "258 shorts" overstates the size by two, so it should say bytes. The temporary strIdxName is only there to be trimmed, so I will fold it into one expression that decodes and trims trailing NULs. In the foreign-key loop, strTabName holds the key's own name and is used to look it up in m_arrForKey, so strKeyName describes it better. I can also declare it where it is assigned. A comment elsewhere gives 258 "UTF-16 units" for the name and column name fields together, which is correct, but could say 258 bytes each as well.

Nothing here should change what gets parsed. A test should pin that down. It would feed a SchemaTableInfo blob with known, different counts and offsets for columns, indexes and foreign keys. Then it would check the number and names of the loaded columns, indexes and keys. Names that fill the whole 258-byte field, and names padded with NULs, are worth including.